When the concrete B-1 form loads saved data, the shear option radio button matching NSHEAR (1, 2 or 3) is not reliably shown as chosen. The saved value should appear checked on load so users see the right setting and it is not lost on save.

Right now the load code calls Select() on radioPipesArches, radioBoxesGr or radioBoxesLess depending on refConcreteB1.GetNSHEAR(). In WinForms, Select() activates the control and moves focus to it. It does not promise to set Checked, and during load, when the form may not be visible or focusable yet, it probably does nothing useful. Setting Checked = true states the selection directly and still makes the other buttons in the group uncheck. Calling PerformClick or changing focus would drag in side effects that are not wanted while filling controls.

Values other than 1, 2 or 3 still leave every button unchecked, as the comment says. Setting Checked fires CheckedChanged handlers, but the dirty flag is cleared after the controls are filled, so that should still work. It is worth checking what any handler on these buttons does. A test should load each NSHEAR value and confirm the right button is checked and the form is not marked as edited.